When the COM port lock checkbox is ticked and an automatic scan request runs, the locked port is not remembered. The scan should keep the port the user locked instead of silently losing it. Otherwise locking the port has no effect during auto-scan.

In the enuAutoScanRequest case, the code sets m_COMPortChange_Lock and clears ComboComPort.Items, then refills the list. Only later, just before ChangeCommPortNoToPresent(stm_AutoScanCommPortNo), does it read ComboComPort.SelectedIndex into stm_AutoLockCOMPort when chkComLock is checked. The existing comment assumes the selection is intact at that point. But Items.Clear drops the selection, so SelectedIndex no longer refers to the user's port by then, and the locked port is lost.

The fix is to capture SelectedIndex before the clear, at the very top of the case, and to update the comment to say Items.Clear is what destroys it. Moving the read is simpler than trying to restore the selection after the refill. An index read before the clear also matches the rebuilt list only if the refill keeps the same order and count, which probably still needs a check. A test should tick the lock, select a non-zero port, trigger an auto-scan request, and assert that stm_AutoLockCOMPort holds that index.